The subject lookup-by-id method has a meaningless name, Delete2222222222222222222, which suggests deletion though it only reads. A second alias, A, is no clearer. Callers need one clear, honest name for fetching a subject by its id, so the code reads correctly and nobody fears side effects.

Right now the method that returns the first SubjectInfo whose _id matches the given subjectid is named Delete2222222222222222222. It only calls FindFirst and deletes nothing, so the name is misleading. Several one-line aliases forward to it: A, GetById, FetchById and GetSubjectById. The pupil record class has the same shape, with the same odd name and an A alias. I'll rename the real method to FindById in both classes. I'll drop the A aliases, since a single letter tells a caller nothing. The other aliases can stay, just forwarding to FindById, so callers that use those names keep working.

Removing A breaks every call site that uses it. The subject lookup in the PupilMarks property descriptor has to move to SubjectController.FindById. The pupil lookups in the reminder, mark, pupil-entry editor and pupil import code have to move to PupilController.FindById. A project-wide search for the old names still needs doing so that none are missed. Behaviour doesn't change, and a missing id still returns whatever FindFirst returns. A test should check that FindById and each remaining alias give the same record for a known id.